The drawing offset (DXF X, Y, Z) in the settings window does not survive a restart. When the app is reopened, Y and Z come back with the wrong values even though the user set them before closing. All three values should restore exactly as they were saved.

In the Form3 constructor, the saved offsets are loaded by assigning Settings.Default.D_DxfX to F3numericDxfX, then D_DxfY, then D_DxfZ, one after another. The comment I am adding records the cause. Setting the X control fires its ValueChanged handler, and that handler writes all three settings from the current control values. At that moment the Y and Z controls still hold their designer defaults, so D_DxfY and D_DxfZ get overwritten before they are read. The next two assignments then load those defaults back.

The simplest fix is to read all three settings into locals before assigning any control. Then the handler's writes don't matter. I could suppress the handler during load, or split it into per-axis writes. Reading first is a smaller change and leaves the handler alone, though the handler probably deserves its own look later.

A test should set X to 12.5, Y to -7 and Z to 3 on the form3 held by Form1. It should then close, reload Settings from disk, restart, and assert all three values come back. The restart helper has to call Settings.Default.Reload() so that saved values are really read from disk.